The level-end achievement checks misbehave. When a level ends without earning the achievement, a checker can stay enabled, depending on a counter such as `boxCount`. When one is granted, the saved list is rebuilt from a possibly outdated copy. Every level end should switch the checker off, and a grant should keep other saved progress.

In `achi09.Update`, the grant branch sets slot `Application.loadedLevel - 2` of `achiID` to "0". It then joins the first `levelCount - 5` entries with commas, saves them and reports to the server. `achiID` was filled earlier, probably at startup. If the "achi" PlayerPrefs string has changed since then, this write puts old values back into the other slots. So I will re-read and split `PlayerPrefs.GetString("achi")` right before editing the slot. The fallback branch only fires when `score_system.end1 && boxCount > 0`. Any other non-granting end leaves the script enabled and running every frame.

Fixing only the `boxCount` case would leave the same gap elsewhere. I will instead make the fallback `score_system.end1` alone, so any end that doesn't grant disables the checker. The sibling scripts achi02, achi04 through achi08 and achi10 share this pattern and get the same treatment, though achi06 only gets the re-read. If "achi" is empty or short, the index may be out of range; that still needs a look. Tests should check that:
- the checker is disabled after any end, whatever the counter value;
- a grant keeps slots that were saved after the scene loaded.